The class that wraps a document's Revit transactions is called IxneZo, a name that is unclear and says nothing about what it does. Every placement, import and annotation tool stores and exposes one, so readers cannot tell its purpose. Give it a descriptive name without changing behaviour.

Right now ParkingLotPlacement builds an IxneZo from its Document in the constructor, keeps it in m_TransactionContainer, and exposes it through a public property named TransactionContainer whose type is IxneZo. The same pattern appears in FenceCreation, GrowthSimulation, PlantBooklet, Annotation, SetBaseToposurface, ImportLandXMLManager and others. The field and the property already say "transaction container", and only the type name is opaque. Renaming the type to TransactionContainer lines all of these up. A using alias or a thin subclass would leave two names in circulation, so a straight rename is cleaner.

The rename has to reach the class declaration and every field, constructor call, property and default(...) expression across the project, including files I still need to check. One catch is that the property and its type now share a name. C# allows this, and in new TransactionContainer(m_Document) the name resolves as a type, but I'll make sure nothing else in these classes becomes ambiguous. No behaviour changes: the setter still just replaces the field, and its comment about placement settings keeping the old container stays accurate. The check is that the project builds and the placement tools still start, commit and roll back as before.